Several scripted sequences in the test scene behave wrongly, and the tests currently lock that behaviour in. After Raya is given the key, the crate's item menu still seems to offer it. Dialog lines show their raw localisation keys, such as "Playground/SAY.14", instead of the text, and both lines are labelled as Atma speaking. The flag-wave step never plays its wave clip and never reports that it finished. A relative patrol move that runs a second time does not start from where the guard now stands. These should all behave correctly, and the tests should check for that.

The assertions in this file currently describe broken behaviour as if it were intended. The dialog check expects the raw keys "Playground/SAY.14" and "Playground/SAY.15" as the displayed text, and it expects two "Name: \"Atma\"" lines. The flag check expects the Flag object to sit at "<clip 0>" and expects "FlagWaved" to be absent from the output. Once the underlying behaviour is fixed, those expectations become false. So the test file has to change at the same time, and it should describe the correct outcome rather than be loosened.

For the inventory scenario, the screens already cover the crate's menu before and after the key is handed over. Today I only check the option label on the second and third screens. I want to pin two more things. On the first screen, the label should read "None". On the third screen, after the key has gone to Raya, the icon row should be exactly None, None, Flashlight, None, None. That confirms the given item really leaves the crate's menu and the flashlight is the only thing left. Comparing the whole ordered row, rather than just checking that "Key" is missing, also catches an item that lands in the wrong slot.

For the dialog, the fix probably resolves each line through the localisation table and takes the speaker from each line, instead of applying one speaker to the whole exchange. The test should compare the exact rendered strings "Hi Atma! <b>Lovely</b> day." and "Hello, Raya.", with their rich-text tag left intact. The names should come out in order as "Name: \"Raya\"" then "Name: \"Atma\"". Name lines carry a trailing position, so I cut each one at " (-" before comparing. That assumes both name labels sit at a negative coordinate. It holds for the current layout, but it is fragile, and I'll note it rather than over-engineer it.

For the cutscene scenario, the FlagWave-then-Animate step should now show "<clip wave>" on the flag, and "FlagWaved" should appear in the output. I still want "Animated" to be absent at that point. That keeps the sequencing in view: the later step must not have fired within the same 30-frame wait. This tells me the fix is about the wave animation actually being started and its completion being reported. It should not collapse the chain.

The relative patrol case needs a longer script. After the existing screen, I wait 120 frames so the first run has surely settled, send "Moves" again, wait 30 frames and take another screen. The relative target is meant to be an offset from where the guard currently stands. Since the guard ended up further left, the second run should keep walking left, so the guard line should end with "flipX <walk>". The current code probably resolves the offset against a position captured once, or against the original placement, which would send the guard back right or leave him idle. Appending to the existing script, rather than writing a new test, keeps the real state that the first run leaves behind.

Other test files need matching updates that follow from related fixes elsewhere. These cover the navigator cat returning to the player, the spacedive flower blooming, random events running as rounds, the pause menu on the boot screen, settings saving the language last, and the Hill using the shared heavy-rain sky. I'll confirm those against the behaviour when I run the suite, but they don't change what this file must assert.